When the active (live-watching) extractor reports that a file was created or changed inside a black-listed folder, the file still gets queued for indexing. Only exact URIs on the black list are respected today. Files anywhere under a black-listed folder, up to the storage's root, should be skipped on create and change events. Removals should still go through so the index stays clean.

SendActiveExctratorTask builds a storage task for every event from an active extractor. It checks Settings.ProcessedExt and the size limit, but it never consults the black list. IsInBlackList only does an exact key lookup on Settings.BlackList, so a file such as A/black/new.txt is not matched even when its parent folder is listed. To fix this, I find the connector whose ActiveExtractor is the sender and walk the file's URI upward. At each step I cut it at the last '/' or '\', accepting either separator, and check every folder until the URI is no longer longer than the connector's PassiveExtractor.RootFolder. After the loop I also check the root folder itself. If any of these is black-listed, I return before creating a task.

I skip the check for StorageTaskAction.Remove, so a delete of a file that is already indexed still removes it. If no connector matches the sender, I keep the old behaviour. The loop stops when no separator is found past index 0, so a URI with no separators cannot loop forever. A test should write a file under a black-listed subfolder while the indexer runs and assert that the file is never stored. Normal files in the same run should still be indexed, and deleted ones removed.